The movie view model still loads movie details through the old sequence pattern, which uses a template model, a Success flag and Get<T> on the result. Other view models are moving to the typed Input/Output sequence API, and this one should move with them so the sequence layer has one consistent pattern.

Right now the background Task.Run builds IGetMovieByIdSequence, sets the id through EditTemplateModel(t => t.MovieId = Id), awaits Execute(), checks result.Success, and pulls the MovieDetail out with result.Get<MovieDetail>(). The new sequence API uses a typed Input, an ExecuteAsync that returns a result with Succeeded and Failed, and a typed Output whose Data carries the payload. The new media and detail view models set Input to MovieId.ToString(), so here I assign Id to Input directly. It is probably already a string, which still needs confirming.

I keep this a narrow swap. The Task.Run, the ConfigureAwait(false) and the Ui wrapper for property updates all stay as they are. The factory call stays Build here, while the other files use BuildAsync, so I should check that Build still returns the new-style sequence. One edge case is that a successful result might have a null Output.Data, which would break movie.Name. The new view models guard against that, so it is worth checking here as well. A test should pin down that Name and related properties get filled from Output.Data on success and are left alone on failure.